The project's scripts are cluttered with redundant casts, such as casting both operands of a float division or casting keepers to an interface they already implement. There are also small awkward patterns like copying a parameter only to normalize the copy. The code should be tidied so it reads cleanly. Behaviour must not change, including input mapping, movement force and the other calculations.

In PlayerController, the mouse-to-screen mapping casts both ManualWidth and Screen.width to float before dividing. The same applies to the height. One float operand already forces floating-point division in C#, so the second cast adds nothing. Removing it keeps the result identical. Move copies input into a local analog, normalizes the copy when its magnitude exceeds 1, then scales by speed. Vector3 is a struct passed by value, so normalizing the parameter itself cannot affect the caller. I can drop the extra variable and keep the same `1 < magnitude` condition, so vectors at or below length 1 still pass through unchanged.

The same redundant-cast cleanup belongs in ResolutionKeeper, WorldToScreenPoint, the health Amount getter and DataManager's keeper list. Literal 3s should become enum Sentinel values where they mean a count.

One real edge case is in RecordScreenController: dropping "+ 3" from the forward wrap is fine because the value is non-negative. The backward wrap still needs its added Sentinel to avoid a negative modulo.

Tests should pin that centered mouse input maps to zero and that force magnitude equals speed for oversized input.